When the compound gauge option is selected, the lower end of the scale should be the negative of the full-scale value, scaled by the decimal point. The low end that comes back today is probably wrong. Charts and limits built on it would then use the wrong lower bound.

In the compound-gauge case (Mode3SelctCompoundGauge == 1), the low-scale routine, probably GetScaleLo, sets ret to 0 minus the full-scale value. It does this twice: once from Mode1WriteData.Mode3ScaleFull, and again from Mode2WriteData.ScaleFull when the term is PressAndCarb and mode 2's scale is enabled. After that it multiplies by DecimalpointUnderMagnification(). The subtraction happens in the field's own integer type before the result reaches ret. If that type is unsigned, which still needs a check, 0 minus the value wraps around to a large positive number instead of going negative.

I'll cast the operand to Double in both places. Then the subtraction runs in the same floating type that ret probably has. Using unary minus instead would depend on the field's type for how it promotes. The cast is plainer and keeps the later multiplication in floating point. Both branches need the fix, or the mode 2 path stays broken. A test should show that Mode3ScaleFull 2000 with decimal point 2 gives a low end of -20.0. Ideally it should also cover the compound case on the mode 2 path.